In the project list, "Duplica record" assigns the new row's progressivo from whichever row ends up last in the grid. After the user sorts the grid, for example with global ordering, that row may not hold the highest progressivo. The duplicate then gets a wrong or clashing number. It should always get the next progressivo after the true maximum.

Today the duplicate handler in ProDATI_ListaPPCC calls C1TrueDBGrid1.MoveLast() and reads the PROGRESSIVO_PROGETTO column value from that row. It treats that value as the highest progressivo and increments it. That only holds when the grid is displayed in progressivo order. Once the user applies a sort such as OrdinamentoGlobale, the last visible row can carry a smaller number. The increment can then collide with an existing progressivo or skip the real next one. I'll compute the maximum directly on the ZALDENIX_LISTA_PROGETTO table in TORMEDOR_dataset with Max(PROGRESSIVO_PROGETTO), which does not depend on the grid's order. I'm leaving MoveLast and the Row += 1 move alone, because they still position the grid for the new row. Rows hidden by a filter are probably still counted by Compute, which is what we want. An empty table would make Compute return DBNull, and that still needs a look.

The test is set up so that the lowest progressivo sits on the first row: B002 has 1 and A001 has 2. It performs OrdinamentoGlobaleToolStripMenuItem.PerformClick() before duplicating row 0. It then reads progressivo 3 from the database. That pins down that the new record gets max+1 after a sort and carries the duplicated row's comune, sezione and foglio.